The sale tests give the open shift a made-up cash limit of one million instead of the limit the login takes from the seeded cashier. Because of that, they never run the way the till really does. With the real limit, a charge can open the cash withdrawal window, and the charging helper does not expect it, so a test can stall on it.

The tests should use the cashier's real limit. They should cope with the withdrawal prompt if it appears, and they should confirm that a normal counter sale does not trigger it.

There is also no test for a telephone delivery sale. That test should cover finding the customer by phone number, pricing the delivery line at the customer's colony, and saving the sale as pending.

Today the test fixture that opens the cash shift sets `Monto_Caja` to a fixed 1000000D. In the application, `Monto_Caja` is the cashier's cash limit, which `FormLogin` keeps from `usuario.caja`. A value that large means nothing in these tests ever gets close to it. I want the fixture to read `caja` from `usuario` for `id_usuario=1`, the same user the shift is opened for. Then the sale flows check against the figure the program really uses.

Once the limit is real, a charge can push the shift's cash past it. The program then probably opens `FormCajaRetiro` so the cashier can hand money over. The `Cobrar` helper drives the charge through `Conducir`, which only reacts to the form types it is given: `FormSeleccionTipoPago` and `FormPagoVenta`. A withdrawal dialog it does not know about would be left open, and the test would hang or fail for the wrong reason.

I'll add a third handler for `FormCajaRetiro`. It records that the window appeared in a shared flag and presses `btnCancelar`, so the charge finishes and the helper's checks on the new folio and the cleared grid still run. The flag is reset right after `pagar.PerformClick()` and before the payment buttons are driven, so each charge starts clean. A shared field is simplest here, since `Conducir` takes plain actions and the helper's return value is already the folio. I cancel rather than accept because these tests are about the sale, not the withdrawal. Withdrawals are tested elsewhere, where the driver's balance is offered against the driver's own limit.

Handling the dialog silently could hide a regression where a small sale wrongly asks for a withdrawal. So in the basic cash sale test I assert the flag is false, right after the check on the sale's status, total and cash handed over. The seeded cashier's limit should be well above that sale's 185.00 (with 500.00 handed over). If the seed data changes and that stops holding, the assertion shows it plainly instead of failing somewhere further on.

The second gap is delivery over the phone. I'll write a test that seeds a phone number made unique by the time. It also seeds a customer tied to that number on colony 1, with a street and house number. Before the sale it sets `configuracionesauditoria` row 23 to '0', and it writes '0' again in a `Finally` block, so the test leaves that setting at '0'.

On `FormVentaTelefonoNew` the test picks platform 1 (DOMICILIO) and taps POLLOS and then MEDIO POLLO. It presses Pagar, types the number and sends Enter to `txtTelefono_KeyPress`. It then asserts that `lbIDCliente` shows the seeded customer, which pins down the lookup. Next it taps SERVICIO A DOMICILIO twice and expects a total of 110.00. Finally it sends the sale as pending and pays 200 in cash through `FormPagoVenta`.

The stored result is the important part. I check for a new `ventatmp` row for that customer on branch 1. Its detail must be exactly one unit of article 2 at 80.00 and one unit of article 1311 at 30.00. That fixes both the quantity after the two taps and the delivery price taken from the colony's `costoenvio`. Failure messages include `Mensajes`, so any box the program raised is visible.